The parameter of setRotateAlpha in the move class is named counttt, which says nothing about what it indexes and reads like a typo. Readers of the Earth-rotation code have to guess its meaning. It should get a name that reflects its role, without changing behaviour.

setRotateAlpha takes an int that indexes rows of c.EarthPosiMainData[DecadeCount]. It blends row i and row i+1 weighted by (maxTick - tick) and (1 + tick), then scales by 0.05f and 0.002f to get earthPosi. From that it derives A and B and the turn direction from the sign of earthPosi.z. The parameter is called counttt. That name gives no hint of what the index means and is easy to confuse with count in FixedUpdate. I'm renaming it to noonCount, which probably matches how callers pick the row (a noon sample). The existing comment says the index must stay below the table length minus one; I keep that and only reword it for the new name.

This is a pure rename inside the method. The parameter is positional, so callers need no edits, though I still need to check them to confirm "noon" fits how they compute the value. A test should pin that earthPosi and EarthRotateAlpha come out the same for identical inputs.